The FS area controller carries using directives it no longer needs: the Errors and ResultTypes namespaces, a FinancialStatement alias and the Shared logging extensions. They hide the file's real dependencies and could cause clashes as namespaces move. Trim them, leaving behaviour unchanged.

The controller imports Dorlavex.Master.Errors, Dorlavex.Master.ResultTypes and Shared.Logging.Extensions. It also aliases FinancialStatement to Dorlavex.Master.Models.FinancialStatement. As far as I can tell, none of these is still used. Dorlavex.Master.Models is already imported, so the alias only matters if another imported namespace, such as Dorlavex.Models, also defines a FinancialStatement. I need to check that before I drop it, or the name becomes ambiguous. Shared.Logging.Extensions is the riskier one. Extension methods leave no visible trace at the call site, so I have to confirm that no logger or other call in the file relies on it. If one does, that call will stop compiling rather than fail quietly.

I am only deleting lines, not replacing them, because every remaining reference already resolves through the namespaces that stay imported. The check is a clean build of the project with no new errors or ambiguity warnings. Nothing changes at runtime.